The PribeVik plugin dialog cannot be built or opened. Its code-behind already handles mode changes, the seam-beam "create" option, the level-mark mode, double-clicks on the profile and material fields, and applying the values, but the form never declares or lays out the controls those handlers work on. I want a working dialog with these controls. Each one should carry the plugin attribute it edits, together with the usual on/off switch where that applies. The dialog needs OK and Cancel buttons and a seam-beam group. Until then the plugin cannot be configured from its own window.

Right now the form class ends its region and closes without declaring any controls or an initialization routine. The handlers elsewhere in the class, ModeChanged, SubOptionChanged, SecondModeChanged, MarkTextChanged, LabelTextChanged, TitleTextChanged and Apply, expect a populated form, so the dialog either does not compile or comes up empty. I have to supply the component container, the fields, and an InitializeComponent that creates the controls, places them and wires their events.

The plugin reads its values by attribute name, so each input has to be tied to its attribute through a StructuresExtender. The attributes are typeResult, distanceOne, bigAttach, unliCreate, unliProfile, unliMaterial, levCreate, levAttach and levMaterial. Where a value can be switched on or off, a check box carries the same attribute name as its field. Result, Distance and Attachment sit directly on the form. Create, Profile and Material go in a "Seam beams" group. The three level rows follow, and OK and Cancel sit at the bottom.

I could write it the way a designer would, with each control's properties spelled out one by one. That would be many near-identical lines and easy to get out of step. Instead I use two small helpers. Bind sets the attribute name. For a ComboBox it also makes the list DropDownList, adds the items and selects the first one. Row places a caption at x 10, an optional check box at x 130, ticked by default, and the field at x 150 with width 180. The field then ends at 330, which fits inside both the 338-wide group and the 350-wide client area. Every row is one readable call, and the vertical spacing of 28 is easy to see.

Order matters. Bind selects index 0 before any SelectedIndexChanged handler is attached, so no handler runs against a half-built form. After everything is wired, I call ModeChanged and SecondModeChanged directly so the initial enabled state matches the first items. SubOptionChanged is not called at startup. I still need to check whether ModeChanged already covers it or whether the group's fields start in the wrong state. OK calls Apply and then Close, Cancel only closes, and both are set as the form's AcceptButton and CancelButton. The double-click handlers on the text fields probably open a profile or material picker. Their names read like change handlers, which is unclear, but I am not renaming them here.

In the parameters class I am adding readable aliases to the enums: Weld and Assembly on AttachType, Separate and MatchPosition on NeighbourProfilesMode2, and OutlineOnly on ResultType2. I am also adding a Model alias to that file. The combo item texts use the same vocabulary. I still need to check how a combo's selected index turns into the stored value. OutlineOnly equals Single, which is 1, while "Outline only" is the third item in the result list, so any index-to-enum mapping in Apply or in the plugin's reading code needs a careful look.

A test should open the form and confirm that each control carries the expected attribute name. It should check the item lists and their order, and that every combo starts at index 0 with its check box ticked. It should confirm that the seam-beam and level fields are enabled or disabled the way the mode handlers intend right after construction. Finally, OK should apply and close, and Cancel should close without applying.